In the checklist editor's column master, on Mono, picking a choice pattern in a row's 選択肢 dropdown doesn't stick reliably. The picked pattern is not shown by name, and clicking elsewhere in the row doesn't move off the open combo, so saving can lose the choice. A pick should display its pattern name, release the cell on the next click, and be saved to the database.

MemoGridView.MonoCombo already papers over Mono's DataGridView combo quirks, but it has two gaps. Its CellFormatting handler looks up the display text only in the column's DataSource. The Tenken2015 選択肢 cells carry their own per-cell list, so those cells show a raw ID or nothing. The correct order is to look at the cell's own DataSource first and fall back to the column's CellTemplate. Its EditingControlShowing handler only seeds SelectedValue. Nothing commits the edit when the user picks from the list, so the following click on the name column may not move the current cell and the value may never reach the row. I'll hook SelectionChangeCommitted to call grid.EndEdit(). The same combo control is reused across edits, so I detach before attaching to avoid stacking handlers. The Tenken2015 form's grid also never calls MonoCombo, so I add that call after its other event wiring. Fixing this in the shared helper seems better than patching the form alone, because other grids get the same behaviour.

The test drives the real flow through EditMaster. It adds a field row, picks pattern 1 in the new last row, then picks pattern 2 in row 1, clicking column 0 after each pick. It pins three things: the current cell actually moves both times, row 1's FormattedValue reads 判定区分, and after "保存しました" the saved 選択肢ID values are 2 and 1.